Action-state checks in RoleData compare curChangeActionState against a bare 0 and reset it by assigning 0. That hides the meaning of "no action in progress" and breaks if the action type values change. These checks should read as named action states, matching how the rest of the code talks about actions.

In RoleData, canAction() allows an action only when curChangeActionState is 0. The per-frame update clears the state back to 0 once frame reaches _actionEndFrame, unless the state is DIE. The same field is already compared against ActionType.DIE, so treating "idle" as a literal 0 mixes a magic number with the enum. The fix is to use ActionType.NULL wherever 0 means "no action": in canAction, in the "!= 0" guard and in the reset. I'm assuming NULL is the idle value; I still need to check that it exists and that its value matches what 0 stood for, so the behaviour stays the same.

Other callers do the same thing. RobotBehavior compares the target's state with 21 and 25 for attack and skill, and checks buff type 1 for cloaking. Those should move to ActionType.ATTACK, ActionType.SKILL and BuffConfigData.Cloaking. The Http code has the same pattern with command 4, which should become the MsgError message type. A test should pin down that canAction is true right after the action end frame passes, and that DIE is never cleared.